Three bugs need fixing. Replaying an earlier level lowers the saved "levelReached" progress, so players lose unlocked levels. Restarting from the pause panel leaves the game frozen because the pause time scale is never reset. Terrorists never stop when they bump into another terrorist. Saved progress should only ever move forward, a restart should begin at normal speed, and terrorists should stop on contact with each other.

Each LevelNCode win branch sets "levelReached" straight to nextLevel. A player who has unlocked level 5 and wins level 3 is dropped back, and Level2Code rewrites the value every frame while the count holds. Level6Code's videoGo adds one to whatever is stored, so progress climbs with each call. I'll clamp every write with Mathf.Max against the stored value. For Level6 that means Max(current, 6), since it is the last level. Weapons.Pause sets Time.timeScale to 0, and YenidenBaslat reloads the level without setting it back, so the reloaded scene stays frozen. Setting it to 1 before LoadLevel fixes that. TerroristWay compares the collided object's tag to "terrorist(Clone)", which is a name, not a tag, so the check probably never matches. It should compare gameObject.name instead.

The tests should cover each of these. In the combat test, a restart must leave timeScale at 1. After a win, a higher stored levelReached must survive further frames. I'll also place an untagged trigger object named "terrorist(Clone)" in the building scene so the name comparison runs.